When estados de pago span more than one year, the month figures are wrong. The coordinator's totals are filed by month number alone, so when the same month exists in two years the later year's totals overwrite the earlier ones. The view model also works out its own totals for each row, and those can disagree with the coordinator's. Each generated month should show the total that belongs to its own year and month, and the month cells and the detail panel should show the same figures, however many years of statements exist.

Right now the view model has two sources of totals. `RecomputeMonthTotals` in the workflow coordinator walks every generated row in chronological order, builds the accumulated amount from the earlier months, and stores `calc.Totales` in `totalesPorMes` keyed only by `row.Mes`. Its own comment admits that with several years a later year's month overwrites the earlier one. Separately, the view model has a private `TotalesDeFila(row)` helper. It rebuilds the accumulated amount from the previous month and calls `CalcularMes` again for each row, and that is what the month cells and `ApplyTotalesTexts` actually display. So the dictionary is lossy, and the display code duplicates the calculation instead of reading it.

Both problems come from the key. With a `(int Anio, int Mes)` key, the coordinator can keep every year's month apart. Then the view model can trust the dictionary and stop recomputing. I could keep `TotalesDeFila` and just fix the key, but that leaves two code paths that can drift apart, for example if the accumulation start or config handling changes in one place. Recomputing per cell also repeats work the coordinator already did. So I'm removing `TotalesDeFila` and reading from `totalesPorMes` wherever a total is shown: when the month cells are built, when they are refreshed, and for the selected month's detail texts.

The lookups need care. When the cells are built, a label is set only if the month is generated and a total exists for `(anio, mes)`. In the refresh loop, cells with no entry keep their current label, which matches today's behaviour when `FindRow` returned null. The detail panel now needs both `currentRow` and an entry for `(SelectedAnio, SelectedMes)`. If the row exists but no total was computed, the old texts stay as they are rather than being recalculated, so I'm updating the comment to say that. The coordinator's signature and doc comment change to the tuple key, and any other caller of `RecomputeMonthTotals` probably needs a look. `FindRow(int mes)` stays because it is still used elsewhere.

A test should generate the same month in two consecutive years with different progress. It should check that each month cell shows its own year's total, not the later one. It should also check that selecting the earlier year's month shows that year's totals in the detail fields, and that a month with no computed total keeps its cell label unchanged.